Once a quick ("rápida") workshop order reaches its R_FINAL status, the tests only check the status read back through the order listing. They don't check what the flow does with it next. The flow needs to accept a further R_FINAL step on such an order and keep reporting R_FINAL, so finished quick orders behave predictably.

Right now the test creates a quick order, reads it back through modelo.ordenes and asserts that its estatus is EstatusOrdenTaller.R_FINAL and its observaciones are "No enciende". It then checks that the non-quick listing is empty and moves on to deliver the regular order. Nothing yet exercises avanzarFlujo on the quick order once it is in R_FINAL, or reads its flow state back through obtenerFlujoOrdenTaller. So it is unclear whether a repeated or closing R_FINAL step is accepted or rejected, and whether it could move the order somewhere unexpected.

I'm pinning two things down right after the read-back. Calling avanzarFlujo with a paso to R_FINAL should return a value greater than zero, meaning the step was accepted. The flow reported by obtenerFlujoOrdenTaller should still be R_FINAL. I check the flow accessor directly instead of relying only on ordenes, because the two read paths could disagree. The model code backing avanzarFlujo probably needs a look to be sure it handles this transition. The other test files in this effort add similar guard assertions, such as filtering after deletion and the TODAS status filter.